Two problems with the server list page. First, when the page loads with the network up, the empty-streamers warning flashes before the list has finished fetching. Second, the Options setting for hiding offline computers is ignored when the list is refreshed. The warning should wait for the fetch result, and each refresh should follow the user's choice.

Right now the load path calls ShowEmptyStreamersWarning(app.GetServerCount(0) == 0) before it checks the network. So on a fresh start the count is zero and the warning appears, even though RefreshServerList is about to fetch the list. I'll show the warning right away only when CheckNetwork fails. Otherwise ServerListHandler decides after the probe returns. I need to confirm that the handler really updates the warning, or the warning would never appear online.

For offline computers, RefreshServerList calls ProbeStreamer but never sets app.EnableShowOffline from the settings. After PrepareUserInfoFile, I'll look up "ShowOffline" in app.RootSettingItem. Offline computers stay listed unless the value is exactly the string "False", and a missing item also means they stay listed, which keeps today's default. Reading the setting here, and not once at startup, means a change in Options takes effect on the next refresh. The settings parser should be tested so that CRLF lines and trailing comments still give exactly "False".